In exterior mode, tree canopies and tall-bush tops are drawn from one world-wide collection of autotiler layers. That collection has no link to the chunks currently on screen, so each frame has to test every layer against the screen area. Its layers also do not follow chunk loading and unloading. These canopy and bush-top layers should belong to the world chunks they cover. Only the visible, loaded chunks should draw them, so they stream in and out with the rest of the world. Callers also want a simple way to queue a single upright sprite frame from a sprite sheet.

At present, the flat-layer pass in DeferredRenderer handles exterior mode by walking AutoTilerLayers.Layers.Values. For each layer it reads the render target and skips it if the target is null or disposed. It builds a rectangle from the layer position and texture size, skips it if that rectangle misses ScreenArea, and then calls DrawFlatLayer. Because the layers sit in a static dictionary separate from the chunk system, every layer that exists gets visited each frame, and nothing ties its life to the chunk it was made from.

The autotiler is already moving canopy and tall-bush rendering per chunk. CheckForCanopyLayer and CheckForTallBushLayer now call a RenderLayer that puts the target into chunk.Layers under a name. It sends any replaced target back to world.ChunkRenderPool, and when no tile matches it leaves no entry at all. The renderer therefore has to read layers from the chunks instead of the static dictionary. I plan to take ExteriorWorldHandler.World and return early if it is null. Then I loop over VisibleChunks up to VisibleChunksCount and draw every layer of each chunk that is Loaded and has a non-null Layers. The visible-chunk list already does the culling, so the per-layer rectangle test against ScreenArea can go. I'm keeping the null/disposed texture guard, since a target may be recycled through the pool. The draw position stays as it was: X at the layer position, Y at its height, and Z pushed back by the height. With the static collection no longer read, the Calratec.World.AutoTile using becomes unnecessary here.

I considered keeping the global dictionary and keying it by chunk. That would duplicate the ownership the chunk now has, and unloading would need to be synced by hand. Iterating visible chunks reuses the streaming logic the world already has. One edge case is chunks that are still loading or unloading; the State check skips them, so they never show a half-built layer. A chunk that never had a structure may have Layers null or empty, and both cases are fine. A chunk layer that only partly overlaps the screen is still drawn, which is harmless.

Separately, I'm adding a small DrawSprite API. The simple overload takes a position, a sheet and a frame, and forwards with no flip and zero colours. The overload that takes ImmediateSpriteArgs fills in an ImmediateSprite from the sheet's texture, normal map, metal map, offset and the frame from GetFrame. It copies colour, flip and shadow flags, and uses zero when FlashColor is absent. When a matrix is given, the mesh offset is added to its translation and HasMatrix is set. I still need to check that the existing four-argument-plus-two-floats DrawSprite overload resolves as intended.

Tests should cover the following. Only loaded visible chunks contribute layers. A null world draws nothing. Chunk layers are drawn at position X, height, and Y plus height. Disposed targets are skipped. For the sprite args, FlashColor defaults to zero, and a matrix sprite gets the mesh offset added to its translation with HasMatrix true.